When an operator enters a quality measurement that starts with a digit and has no leading sign or symbol, the first character is dropped and the wrong value is parsed and checked. Both the completed-value check and the focus-out check behave this way. Any exception during the check also leaves the view model busy indefinitely. Values should parse correctly whether or not they have a prefix, and the busy state should always clear.

In valueCompletedCheck, and in the parsing branch that logs "[valueFocusOutCheck]: Primer valor", the else branch parses the first measurement with double.Parse(numero1.Substring(1)). That assumes the first character is always a prefix to discard. When the operator types a plain number such as "12.5", the code parses "2.5" and compares the wrong measurement against the tolerance. I will keep Substring(1) only when numero1[0] is not a digit, and parse the whole string otherwise. I am deliberately not stripping every non-digit character, because that would also remove a decimal separator or minus sign the parse needs. An empty numero1 would throw at numero1[0], just as Substring(1) throws today, so I will check whether it can reach this point.

Separately, IsBusy = true is set at the top and only reset at the very end. An exception from Find returning null (calidad.idOperario), from a parse, or from elsewhere in the method leaves the view stuck. I will wrap the body in try/finally so IsBusy is always reset. I am not adding a catch, so errors still surface. Tests should cover unprefixed and prefixed first values in both paths, and check that IsBusy is false after a thrown exception.